When a second finger lands during a pinch or two-finger drag on the nonogram board, the content can jump, because that finger has no previous position yet. Snapping during two-finger moves can also use a stale pointer position. The board should move smoothly from where the fingers actually are.

In the multi-touch path, each pointer's position is recorded in _activeTouches. The previous and current touch centers are then compared to get zoomDelta, and MoveContentWithSnapping runs when the delta exceeds MOVEMENT_THRESHOLD. When a pointer has no tracked history yet, the existing branch handles only the known-pointer case, so _previousTouchPositions has no entry for the new finger. The previous center is then probably computed from incomplete or old data, which produces a spurious delta and a jump. I'm adding an else branch that seeds _previousTouchPositions with the finger's current position, so a newly tracked finger contributes zero movement on its first frame.

_lastPointerPosition is currently updated only after the move. The snap maths inside MoveContentWithSnapping reads it, so it sees the previous frame's center. I'm moving that assignment before the move but keeping it unconditional, because the single-pointer path also relies on it when nothing moved. A test should put a second finger down and check that the content does not shift on that frame.